In the cycling controller, several local variable names say the wrong thing. A variable called `cyclingTimeLeft` actually holds metres left, and it needs a comment to explain this. The wheel rotations use `lastRotationX` and `lastRotationX2`, even though they rotate on Y and one is for the rear wheel and the other for the front. In `CalculateAnimationDuration`, `animationIdleDuration` is really the amount the loop speeds up by. Each name should say what the value is, so the code reads without guessing. Behaviour must not change at all.

In the per-frame update, the remaining distance is stored in `cyclingTimeLeft`. The comment above it admits that it holds metres, not time. The value is clamped at 0 and shown with "m" in `textValueDistance`. Below that, two wheel angles are worked out from `animationWheelStartRotation.y`. The rear wheel gets one turn per 8 m of `coveredDistance` and the front wheel one turn per 6 m. Their locals are named `lastRotationX` and `lastRotationX2`, but both feed the Y component of `Quaternion.Euler`. Nothing in those names tells you which wheel is which. In `CalculateAnimationDuration`, the result is `animationStartDuration` (1.25) minus `animationIdleDuration` (0.75) times a power clamped to 0–1. That means 0.75 is how much the loop shortens at full power. It is not an idle duration.

The cause is only naming, so the fix is only renaming. I will use `cyclingDistanceLeft`, `lastRotationRear`, `lastRotationFront` and `animationSpeedUpDuration`. Once the first name is honest, the "holds metres left" comment has nothing left to explain, so I drop it. The comment about one turn per 8 m and per 6 m stays. So does the comment that 0 m of stock gives a 1.25 s loop and 12 m gives 0.5 s; it still matches the arithmetic. I could have rewritten the wheel code to use one shared helper. But it would be a different kind of edit, and what's asked for is just clearer names, so I leave the structure alone.

This matches the renames going into the sibling sport controllers. Swimming and sprint move to `speedUpDuration` and `speedPower`. Club throw moves to `controllerClubRotation` and `controllerContainer`. Here, in `CalculateAnimationDuration`, I only rename the 0.75 constant. `animationSpeedPower` is already descriptive, so I keep it. Every rename is a local inside one method, so no serialized fields, inspector bindings or other files depend on these names. There is no Unity serialization risk.

There are no edge cases beyond making sure every use of each variable gets renamed. The two wheel variables are easy to swap by mistake. The rear wheel must stay on the divisor 8 and `wheelRearAnimation`, and the front wheel on 6 and `wheelFrontAnimation`. A test, if I add one, should check that the behaviour is the same as before. With `distanceByClicks` at 0, 6 and 12 or more, the duration should be 1.25, 0.875 and 0.5. For a given `coveredDistance`, the distance text, road X position and both wheel angles should match what the current code gives.